Report requests that contain characters outside the system code page, such as "Zürich — Q3", arrive at the native report engine garbled. This happens on both Linux and Windows. The engine reads text as UTF-8, and the report comes back as UTF-8 too, so the request string needs to reach the engine in that same encoding. Otherwise non-ASCII report names and filters fail.

Today both OpenReport declarations, WebReportsInvoke_Nix and WebReportsInvoke_Win, use DllImport with CharSet.Ansi and give no marshalling hint on the request parameter. The string is therefore marshalled as a narrow string in the platform's ANSI encoding, which on Windows is the active code page. Characters the code page cannot represent get replaced before the engine sees them. The response comes back as a pointer and length and is read as UTF-8, so the round trip is asymmetric. The doc comment on the Nix import already describes this limitation.

The narrowest fix is to put MarshalAs(UnmanagedType.LPUTF8Str) on the request parameter in both imports. I'll leave CharSet.Ansi on the attributes, since CloseReport takes only an IntPtr and the parameter-level attribute takes precedence for request. Switching to CharSet.Unicode would be wrong, because it sends UTF-16 and the engine expects narrow strings. The doc comment needs to be rewritten to state the UTF-8 contract. A test should call WebReports_GenericHandler with a non-ASCII request such as "Zürich — Q3" and assert that the whole report echoes it intact. A second test should check that an empty request still yields an empty string.